Selecting an item by walking down the tree view misbehaves in two ways. The child walk in the non-visible branch can start from a stale position and skip or miscount children. When a level is collapsed, the walk crashes instead of quietly stopping with nothing selected, as it is documented to do.

In the else branch, the loop over obj.Children has an empty initializer. It begins from whatever value ctCount already holds, yet the body increments ctCount before using it as an index. If ctCount is above -1 on entry, the first children are skipped, or the loop does not run at all. I reset it to -1 in the loop header so the first increment lands on index 0. An empty Children list makes the bound -1, so the loop still runs zero times. A test should check that the loop reaches the first child both with bVisibleOnly set and without it.

Further down, ContainerFromIndex returns null when the item's container has not been generated, for example under a collapsed level. The code then uses nextContainer without a check. The existing comment already says the walk should stop without selecting anything in that case. So I return early rather than force the container to be generated, which would expand or change the visible tree. A test should walk to an item beneath a collapsed node and confirm there is no exception and no selection change.